Several boolean expressions in the enemy code are wrapped in redundant ternaries, such as `condition ? true : false`. These add noise without changing meaning. The expressions should read as plain boolean assignments with identical behaviour. This matches a wider cleanup of `== true` and `== false` comparisons across the project.

In `Enemys`, two assignments use a ternary that only restates the boolean it tests. The first is when `isBoss` is set from `monsterData.isBoss == 1`. The second is when `hit.isCrit` is set from the comparison between `UnityEngine.Random.Range(0f, 100f)` and `critRate`. In both cases the comparison already yields a bool, so `? true : false` is dead weight. I'm assigning the comparison directly. The `== 1` test on `isBoss` stays, because the data field is evidently numeric and not a bool. The strict `<` against `critRate` is also unchanged, so crit odds are unaffected. The berserker override that follows still forces a crit as before.

This is purely syntactic, so there are no edge cases beyond making sure no operator or bound shifts. The same idiom cleanup is happening elsewhere, replacing `== true` and `== false` with direct or negated calls. No behavioural test is needed. Existing tests of boss flagging and crit rolls should keep passing unchanged.